Stopping a scan with the hidden verify list turned on is fragile. If InventoryList<N>.csv has a blank or short line, or lists fewer rows than the total-tag count, the stop handler throws. If the output directory is bad, it returns early. In both cases the reader stays marked as running, the logging checkboxes stay disabled and the buttons are stuck. The list files are also left open whenever no missed list gets written. Stop should always reset the UI, tolerate ragged inventory files and close its files. Reading the settings files should also survive a missing line.

The stop handler does two jobs in the wrong order. First it runs the hidden verify-list pass. Only at the very end does it clear ScriptModeRunningState and ScanTagRunningState, re-enable chk_SM_LogOn and chk_SM_LogAll, clear bTagsPerSecondTest and call SetButtonStates. Anything that leaves the verify block early skips that reset. The catch for "Invalid Directory for saving settings" does a plain return, and so does any exception thrown while parsing the inventory. The user is then left with a form that thinks it is still scanning. I will move the whole reset ahead of the verify-list block. The UI state does not depend on the verify results, so nothing is lost by doing it first.

Parsing is the main source of exceptions. Each line is split and fields 0 to 3 are read straight out of the result. A blank line, or one with fewer than four fields, throws an index error. At end of file ReadLine returns null and s1.Split throws. I will split s1 + ",,," instead. Concatenating null in C# gives ",,,", and every line then yields at least four entries, with empty strings for the missing ones. That is simpler than guarding each index, and it keeps the row count the same.

The array is sized from txt_Hidden_TotalTags, so it can have more slots than the file has rows. Those slots stay null, and the later strArray2[index, 2].Equals("C") and .Equals("I") calls throw on them. I will flip these to "C".Equals(...) and "I".Equals(...), which are simply false for null. An unfilled slot then gets reported as missed with blank box, type and description, but only when filters are off, since "C".Equals(null) fails the filter. The same condition also contains !flag2. I will drop that term. Probably it stays set from an earlier step, such as an unparseable tag, and hides real misses. I still need to confirm what sets flag2 before removing it.

File handling needs to change as well. In the directory-error catch, streamWriter2 and fileStream1 are already open, so I will close them before returning. The four Close calls currently sit inside the inner branch that writes the missed list, which probably runs only when some tag was read. On the other path the inventory and missed-list files stay open and locked. I will move those closes to the end of the outer verify block so every path past the catch closes them. A try/finally would be sturdier, but it would change the structure much more than simply relocating the closes.

Two small loaders in the same file call reader.ReadLine().ToString(), which throws on a short file. Using reader.ReadLine() ?? "" gives an empty line instead. The existing StartsWith checks then just don't match, and Substring after IndexOf("=") + 1 on an empty string is still valid.

Tests should drive the stop path with InventoryList2.csv and check MissedTagsList.csv. With no tags read, nothing is written. A trailing blank line must not break the run, and it must still report the unread tag 2 with its box, type and description. A file with fewer rows than the total must report "2,Box: ,Type: ,Description: ,". A non-hex tag such as HZZ00 alongside a good one must not hide the miss. Each case should also confirm the files are closed afterwards, for example by deleting or reopening them, and that the buttons are back in the stopped state.